The dimension functionalities enum still points at the `pritatix.lang` and `pritatix.util` namespaces, both for its `Enum` base class and for its `ArrayList`, `Collections` and `List` aliases. The rest of the provider code is moving to the `java.lang` and `java.util` types. This class should do the same, so that its lists and enum base match the types its callers and sibling enums use.

`MokuDimensionSupportedFunctionalities` is a single-constant enum that extends `pritatix.lang.Enum` and implements `IMokuDimensionResultAggregationDefaultSupport`. Its `valueOf` casts the result of `pritatix.lang.Enum.valueOf`, called with the class taken from `ikvm.runtime.Util.getClassFromTypeHandle`. The file aliases `ArrayList`, `Collections` and `List` to `pritatix.util`. Sibling types are switching to `java.*`, among them `MokuHierarchySupportedCapabilities`, `InaReqFactoryDimensions` and `BwJsonFactoryResultSet`. If this class stays on `pritatix`, the lists it hands out and its enum base would differ from what the other classes expect.

I'll keep the change narrow. I repoint the three using aliases to `java.util`, which means the class body that uses `List`, `ArrayList` and `Collections` compiles against the new types without editing each use. I also change the base class and the explicit `Enum.valueOf` call to `java.lang.Enum`. I'm not touching the `ModifiableList` alias or the `ikvm.runtime.Util` call.

I still need to check that `IMokuDimensionResultAggregationDefaultSupport` and any callers declare `java.util.List` in their signatures. Otherwise overrides stop matching. Any remaining `pritatix` references in the project also need a search.

A test should confirm three things. `valueOf("INSTANCE")` should return the singleton. `values()` should contain exactly that one constant. The supported-functionality lists should come back as `java.util.List` with the same contents as before.